The generated HI service clients, including ConsumerCreateUnverifiedIHIPortTypeClient, still offer constructors that read endpoint settings from named configuration entries. We don't rely on config-file endpoints, and those paths can fail at runtime. Clients should only be built from an explicit binding and endpoint address.

Right now ConsumerCreateUnverifiedIHIPortTypeClient has three overloads that take an endpointConfigurationName: one with the name alone, one with a string remoteAddress, and one with an EndpointAddress. Each passes that name to the matching ClientBase constructor, which looks up an endpoint section by name. If no such section exists, the client compiles but fails only when someone constructs it. The binding-plus-EndpointAddress overload already covers how we really build these clients, so I'm deleting the three name-based overloads. I'm not reworking them to fall back to defaults, because a silent fallback hides mistakes. The parameterless constructor and the binding-based one stay exactly as they are.

The other generated HI clients have the same three overloads, and I'm deleting them too so every client offers the same constructors: the ResolveProvisional, NotifyReplica, Update and both provider-directory searches. Any caller that still passes a configuration name will stop compiling, which is what I want, but I still need to search the project for such callers. A test should build each client from a binding and address and check that the endpoint address is kept.